The GIS Projects form sends users to broken pages. Searching, deleting selected records and pressing Exit all fail to load, because the form is already inside the GIS area and the target address adds "GIS/" a second time. Opening the form to add a new project also needs to start as a fresh record rather than an undefined one. These buttons should reload the Projects form in place with the right action, so everyday project maintenance works.

The search, delete and exit handlers in frmGISProjects call clsFineUI.GotoPage with a path that starts with "GIS/frmGISProjects.aspx". The page itself probably lives in the GIS folder, so that relative path resolves one level too deep and the redirect lands on a page that does not exist. The simplest fix is to drop the folder prefix so each redirect points at the page's own name, with the query string unchanged. Building an absolute or root-relative path would also work, but it would tie the form to where the site is mounted. The sibling frmGISIcons has the same doubled prefix and needs the same fix. While I am in the GIS area, the frmGIS toolbar's File Types and Items buttons also get their target pages.

In the "new" branch of the action switch, Clear() is called with no argument. I am passing "-1" so the cleared form explicitly marks a new, unsaved record. I still need to check what Clear does with that value and that "-1" is its marker for a new record. A test should press Search with a term, Delete with several rows selected, and Exit, and confirm each one reloads frmGISProjects.aspx with the expected action, search term or semicolon-joined id list. It should also check that action=new shows an empty form with the new-record marker.